In DownloadThread, the local variable that holds the app's personal data folder is called s1. The name says nothing about what it holds, so the folder check is harder to read than it should be. I want the method to say plainly what it works with, and its behaviour must stay the same.

DownloadThread first calls getFilename(strUrl). It then gets the Personal special folder path into a local called s1, creates that directory if Directory.Exists says it is missing, and builds a DownloadManager.Request whose destination is the public Downloads directory. The name s1 is opaque. It reads like a leftover beside the str1 parameter, and a reader has to trace the GetFolderPath call to learn that it is the app's data folder. I am renaming it to dataFolder. I considered inlining the path, as the small cleanups elsewhere in this pass do, but the value is used twice, once in the existence check and once in CreateDirectory. A well-named local is therefore clearer than repeating the GetFolderPath call.

This is a pure rename inside one method, so there are no edge cases and no callers to update. The folder still is not what the download writes to, since the request targets DirectoryDownloads. That oddity deserves a separate look, but I am leaving the behaviour unchanged here. No new test is needed. A build and a quick download still succeeding is enough.